The store tests cover J15 store, J71 social and J08 cloud save, but they never check that starting the game installs Tapjoy (journey J74). A regression that stopped Tapjoy being set up at startup would go unnoticed. The suite should catch it.

The social test boots to the Menu with a fresh data folder and taps the social buttons. It never looks at whether Tapjoy was installed along the way. I want the J74 check in the same boot, not in a separate test with its own start, because one boot already runs the startup path. The new name describes both journeys. The class summary also has to list J74.

There is a catch with state. TapjoyUnity.Internal.ApiBindingAndroid.Installed is static, so an earlier test in the same process may already have set it true, and the assertion would pass without this boot doing anything. So before StartToMenu I set Installed back to false. I do it through reflection, since the setter is probably not public. After the boot I assert it is true. The rest of the social sign-in flow stays as it is.